Two steps of the print-tool UI tests are unreliable under Mono. The image-change step answers the open-file dialog by setting its result to OK, so the chosen image file is never really picked, and the change-image window can stay open. The layout-adjust step checks "cancel" by moving the 收件人 field (ReciveName) and comparing against a fixed position, which depends on exact coordinates. I want the dialog answered the way a user would answer it, with the file actually chosen. I also want cancel checked against a deleted field coming back, so the tests show real behaviour.

The shared `When<T>` helper queues a matcher and an action for the polling timer. Today it matches a form when `f is T`, or when T is `OpenFileDialog` and the form's text is "Open". A null action sets the form's `DialogResult` to OK. The `OpenFileDialog` branch can only ever hit through the text check, because that type is not a Form. Under Mono, closing the dialog that way probably skips the path where the dialog takes its file name from its own name box. So the `FileName` that the test set on `openFileDialog1` beforehand probably does not survive, and the image step does not really load the image.

I will answer Mono's dialog as a user would. After a short wait and `Application.DoEvents()`, I find the label whose text is "File name:", take the ComboBox at the same `Top`, put the image path in it, and click the form's `AcceptButton`. To target that dialog I key `When` on `Form` itself: when T is `Form`, the match is the "Open" title. Otherwise a plain `f is T` would catch every form. The null-action case goes away, and every caller passes an action. The `ChangeReproduction` handler also closes the window if it is still visible after `button1`, so a window left open cannot stall the run.

For the layout step, moving `ReciveName` and expecting (300, 90) after cancel (`button9`) ties the test to exact coordinates. I will select the field by invoking its protected `OnClick`, the same way the `Click` helper does. Then I press `button6` (删除) and assert that no `ReciveName` control remains. After cancel I assert that exactly one is back. This checks both delete and the restore on cancel, and it does not depend on pixel positions.

The edge cases all sit in the dialog lookup. The labels and the Accept button are Mono's English dialog, so this assumes that UI text. Matching the ComboBox by equal `Top` assumes the two controls share a row. The 500 ms sleep gives the dialog time to lay out its controls. The test should show that the image path actually reaches the change-image window. It should also show that delete removes the field and cancel restores a single copy of it.